The loot view computes the kinah total for its value row on every rebuild, but nothing outside the view can read that total. Other code, such as the host, needs that number without recomputing it from prices. Expose the last shown value.

When the panel rebuilds, LootView computes a `grand` total and fills `_valueRow` from it. The only rebuild state it exposes is `Empty`, which is set only when the panel is actually rebuilt. Any caller that wants the kinah figure would have to run the price function over the items again. That duplicates work and could drift from what the row shows, for example with pinned items or currency.

I'll add an internal read-only `Value` property with a private setter. It gets assigned `grand` right beside where `Empty` is set, so it follows the same "as of the last rebuild" rule. The doc comment should say so: if prices change and no rebuild has happened, the value is stale, just as `Empty` is. Before the first rebuild it defaults to 0. A test could rebuild with known items and prices and check that `Value` matches the value row's total. Callers that read it still need a look.